The screen tests only check that each screen resolves from the program's container. They cannot show a screen and watch how it behaves, because a screen that pops up a message box would block the test waiting for a person to answer. We want tests that drive screens the way a user would.

ScreenTests has a private static Container() that builds the container the way Program.Main does: it loads GestionConcesionariosViewModule by reflection, then registers the screens of every use-case folder. I want new test classes that open screens and answer their message boxes through a small timer-based helper. Those classes need the same container, so I make Container() internal instead of copying the bootstrapping into each one. Copies could drift away from what Program.Main builds.

Once screens are really shown, tests can no longer run side by side safely. Windows Forms' message loop is shared, Application.OpenForms is shared, and the helper closes every visible MessageBoxForm it finds. A parallel test could therefore have its boxes answered by someone else's helper. The tests also all use the one database. So I turn off xUnit parallelization for the whole assembly, not just for one collection. The tests should show that a screen's message-box texts are captured and that its answers take effect.